Creating a KeyLayoutButtonViewModel_FN means passing every observation flag, including ObserveSelectChange, even though most callers want selection changes observed. The keyboard variant is being relaxed the same way. The FN constructor should let callers leave the selection flag out and get observation by default.

Today the KeyLayoutButtonViewModel_FN constructor takes ObserveActionChange and ObserveSelectChange as required bools, with only indicatorView optional. The KB sibling is moving to a looser signature where contextMenuGenerator defaults to null, ObserveActionChange to false and ObserveSelectChange to true. I want FN to offer at least the selection default, so that call sites building function-key buttons can drop the trailing argument and read the same as keyboard ones. I am making only ObserveSelectChange optional, defaulting to true. C# needs every parameter after an optional one to be optional, and the only one after it, indicatorView, already is. ObserveActionChange comes before it, so it can stay required. I am not defaulting contextMenuGenerator or ObserveActionChange on FN, because I have not checked that a null generator is safe in this constructor.

Existing callers that pass all the arguments keep compiling and behave the same, since they supply the value explicitly. Any caller passing indicatorView by position still works. The risk is overload ambiguity: if another FN constructor or factory has a similar signature, the new default could make a call ambiguous, so I will search for other overloads. A test should build the view model without the last two arguments and confirm it reacts to selection changes as if true had been passed.